When the client DAO loads clients through RetornarTodosCliente, the address complement and street number come back empty. This happens even though both values are passed in when a client is saved. Every other address field is filled in correctly, so screens and reports that list clients show the street, but not which number or which unit. Loaded clients should carry the complement and number that were stored for them. The client DAO test should also check these two fields, so that the gap cannot come back without being noticed.

Right now the reader loop in the DAO builds each client from the data reader. It copies CGCCPFCli, Tel1Cli, LogrEnd, BairroEnd, CidadeEnd, CodUF and the other columns into the object, but it never reads ComplEnd or NumEnd. The save side clearly takes them, because the test's Cliente helper passes "@ComplEnd" and "@NumEnd" to the insert. The model probably already has ComplEnd and NumEnd properties, but I still need to confirm they exist and are strings. The cause is simply two columns missing from the object initializer, so after a load those properties keep their defaults.

The fix is to add two assignments, ComplEnd = dr["ComplEnd"].ToString() and NumEnd = dr["NumEnd"].ToString(). I'll put them right after LogrEnd, following the same ToString pattern the neighbouring fields use. That pattern also covers nulls the same way, since a DBNull becomes an empty string, just like for the other address fields. I also need to check that the select behind RetornarTodosCliente returns both columns. If it doesn't, the indexer will throw when it reads them.

The existing test would not catch this gap even once the fields are read. Cliente passes an empty string for "@ComplEnd", and an empty string looks the same as a field that was never read. So I'll change the seed to "ap", a value that can't be confused with a default. The number is already seeded as "5", so it stays. Then I'll add ComplEnd and NumEnd to the tuple that checks alfa, with "ap" and "5" placed next to LogrEnd, so the expected and actual tuples still line up in the same order.

The test should pin down that both values survive a save and a reload through RetornarTodosCliente. The rest of the test stays the same: the ordering of Alfa and Beta, the coordinates, the employee, the company and email checks, and the single-client filter by CodCli. The new assertions only widen what the first client is checked against.